Two doc comments in this grid designer class point readers to a method called "a()". That name does not tell anyone which call is meant, so the comments cannot be checked against the code. They should name the calls that actually happen, so the documented behaviour can be verified.

The summary on InitializeComponents says each scroll bar gets one ScrollEventHandler and one EventHandler "through a()". The summary on SetHorizontalScrollRange says a non-positive itemHeight "makes no a() call". In both places "a()" is unclear. In the first comment it seems to stand for two different registrations. In the second it stands for whatever receives itemHeight. A reader cannot match either sentence to the method body. I plan to name the real calls instead. In InitializeComponents those are probably AddScrollHandler and AddValueChangedHandler. In SetHorizontalScrollRange the item-height step is probably SetLargeChange. I still need to check the bodies to confirm these are the names that are called.

This is a comment-only fix. The other claims in both summaries stay as written. In SetHorizontalScrollRange that covers the order minimum, maximum, itemHeight, value; the skipped call when itemHeight is not positive; and the swallowed exception that skips the later steps. I change no code, so nothing else has to change and there is no behaviour for a test to pin down. At most, an existing test could confirm that a non-positive itemHeight leaves the large change untouched, which would match the revised wording.